The device setup code for the PIC micro models is full of explicit casts that add nothing. Every peripheral handed to `registerSFR` is wrapped in `(ISFR)`, and the INT0 pin interrupt is built with `(DeviceSim)this`. These casts make the setup hard to read. They also hide mistakes: if a peripheral class ever stops implementing the register interface, the build still passes and the failure only appears at run time. I want these call sites written without the redundant casts. Behaviour, register addresses and peripheral wiring must stay exactly as they are.

The setup method creates the interrupt controller, binds INTCON and registers it. It then registers ports A to D, Timer0, the EUSART, the 16F84-style EEPROM, the ADC module and Timer1. Each of these goes through `cpu.registerSFR((ISFR) ...)`. The same pattern appears elsewhere: another device registers its INTCON object with `(ISFR)ic`, and a core registers itself with `registerSFR((ISFR)this)`. One more spot builds a `PinInterrupt` with `(DeviceSim)this`. Every one of these objects is presumably already statically an `ISFR`, or already a `DeviceSim`, so the casts change nothing about what is passed.

The casts are not only noise. In C#, an explicit cast from a non-sealed class to an interface compiles even when the class does not implement that interface. Suppose someone later drops `ISFR` from, say, `Timer1Module`. The cast would still compile and then throw only when the device is built. Without the cast, the compiler checks the conversion, so that mistake becomes a build error. That stricter check is the real gain.

I only remove casts that are upcasts or identity conversions. The `((CPU16FCORE)cpu).EEPROM` downcast stays, because it probably reaches a member the base type lacks. The `(InterruptBit)interrupt.Timer0Interrupt` casts and their siblings also stay. I have not confirmed what type those properties expose, so dropping those casts is a separate question that still needs a look. I also leave comments, the ordering of registration and the EEPROM address array alone, and I do not reshape `registerSFR` itself. Dropping casts at the call sites is enough.

The main risk is overload resolution. If `registerSFR` has overloads, a call with an uncast argument could bind to a different one than the cast version did. The same applies to the `PinInterrupt` constructor if it accepts more than one owner type. Before editing, I need to check the available signatures and confirm that each call still resolves to the `ISFR` or `DeviceSim` parameter. If any object turns out not to implement the interface statically, the build will say so. In that case I would fix that type rather than keep the cast. Other device classes in the family likely carry the same pattern and should be cleaned the same way for consistency.

A test should pin down that nothing observable changed. For each device, the set of registered SFR addresses should be the same before and after. Reads and writes to PORTA through PORTD, INTCON, the EEPROM registers, ADC and Timer1 should still reach the right peripheral. The EUSART should still be the stdout peripheral. The INT0 pin interrupt should still be attached to the same PORTA pin. Beyond that, a clean compile with the casts gone is itself the main check, because it shows that every object passed is statically an `ISFR`.